The airline service's in-memory lookup, getListWhereFirstOrDefault, still names its list parameter and locals after "receptores" (receivers). That is a leftover from the receiver service, and the interface documentation even says the name is reused from there. Anyone reading the airline code is misled about what the list holds. The names and the doc comment should reflect that this is a list of airline models. Behavior must not change.

The method takes an enumerable of AerolineaModel and filters it in memory on UUID and on Procedencia equal to TipoProcedencia. It returns FirstOrDefault, or null when the input is null or nothing matches. Its parameter is receptores, its filtered temporary is receptoresTemp, and its lambda variable is receptorCFDI. All three names describe receivers, not airlines. The interface declaration uses the same parameter name, and its summary openly says the name is reused from the receiver service. So the cause is a copy from that service, and the names were never adapted.

I will rename these consistently to aerolineas, aerolineasTemp and aerolineaCFDI. The null check, the Where predicate, the FirstOrDefault call and the reset of the temporary all stay exactly as they are. Only the identifiers change. The interface parameter must become aerolineas too, and its summary should drop the remark about reuse. Callers that pass the argument positionally are unaffected. Any call site using the named argument receptores: would break, so I probably need to search for one. A test should confirm that a null list, a non-matching list, and duplicate matches still give null, null, and the first match.